In the cleanup loop that removes GradeLeit_* rows with no matching record in GradeLeit_A11, the loop variable is called `aux`. That name says nothing, and the same variable is repeated many times in the long concatenated DELETE string, in the test-point marker and in the log message. Anyone reviewing the SQL has to keep remembering what `aux` is. Give the variable a descriptive name, matching the Portuguese naming used nearby, so the loop reads clearly. Behaviour must stay exactly the same: the same deletes, the same `pontoTeste` values and the same log text.

The block runs when `registrosInvalidos` has entries. It walks each `RegistrosValidar` and sets `pontoTeste` to "08 - " plus the table label. It builds a DELETE against `GradeLeit_` plus that label, removing rows whose `CliCodigo` is not among the `GradeLeit_A11` codes that match on Grade, collated Data_ref, Cod_gradeMista and Indice, and limits the delete to the given parameters. It then runs the command, disposes it and writes a log line through `gravarLog`. The only problem is readability: `aux` appears about a dozen times across these statements and the comment, and it hides that each item is an invalid-record entry from the count query.

I'll rename it to `registroInvalido`, the singular of the collection name `registrosInvalidos`. That keeps the Portuguese style of the surrounding code and makes the string concatenations self-explanatory. I considered pulling `aux.tab.ToString()` into a local table-name variable to shorten the SQL. That would be a larger restructuring of the query text, though, and it increases the risk of changing the SQL by accident. A plain rename keeps every string byte-for-byte the same apart from the identifier.

Every occurrence inside the loop body has to change together. That covers the `pontoTeste` assignment, all the `tab.ToString()` uses in the three-line verbatim DELETE string, and the `gravarLog` message. The explanatory comment names the variable as well, so it should be updated to stay accurate. The parameter-binding lines between building the query and `ExecuteNonQuery` may also refer to the loop variable. I need to check them, although they probably use outer values such as the grade and date, not the item. The variable is scoped to the foreach, so nothing outside the loop can be affected.

The main edge case is the SQL string itself. The verbatim segments include line breaks and spacing inside the query. I must edit only the identifier between the quote boundaries and leave the literal text alone, so the resulting query is identical. The collation clause on Data_ref also has to survive untouched.

A test, if any exists around this routine, should confirm that for a known set of invalid entries the generated DELETE text and the logged message are unchanged from current behaviour. It should also confirm that the same orphan rows are removed from each affected GradeLeit table. In practice, compiling and a quick run against a test database with an orphan row in one table should be enough to show the behaviour is preserved.